The web user store's connection string goes straight to the provider as configured. It is not prepared the way the application and user databases are, so the web user database is not set up from its shipped SQL script. It should be handled the same way as the other two.

Today the application and user databases reach their connection strings through GetConnectionString, which takes a file and an embedded script resource, such as ApplicationScriptResource or UserScriptResource. The web user store in the DAL bypasses this. Its ConnectionString property returns ConnStrSettings.ConnectionString as it stands in configuration. I need a webusers script resource next to the other two. The DAL property should then go through a helper in this class. Because the web side keeps a full connection string in configuration rather than a bare file setting, I parse it with a DbConnectionStringBuilder and pass its "Data Source" to GetConnectionString.

This reuses the existing path, and probably the DatabaseFileLock behind it, instead of a second setup routine. The helper is internal, and the DAL's use of it probably depends on assembly visibility, which I still need to check. If the configured string has no "Data Source" key, the builder's indexer throws, so configuration must supply it. A test should confirm that the web user string resolves to a usable database built from the webusers script.